When another account changes its status, the server sends a presence item over the event channel, but the client's contact list ignores it. A contact we are subscribed to for presence keeps its old messenger status until we explicitly re-request it from the server. The status shown for such a contact should follow these pushed updates as they arrive. Contacts we are not subscribed to for presence should stay untouched. This matters because users decide whom to call or chat with based on that status, and a stale one misleads them.

StatusListener today learns a contact's presence in two ways. One is destination presence updates. The other is an explicit pull through RetrieveContactPresenceFromServer, triggered by RequestContactMessengerStatusUpdateMessage. It also tracks subscription state: HandleUnsubscribeForPresence clears IsSubscribedForPresence once AreAllSubscriptionReferencesReleased. Nothing in the listener reacts to presence pushed by the server. The event channel listener probably already turns incoming presence JSON into a ProcessPresenceItemMessage carrying the raw object, so the missing piece is a handler on the status side.

I'll register a handler for ProcessPresenceItemMessage next to the other presence registrations in StatusListener. Subscription state already lives there, which makes it the natural owner. Putting this logic in the WebSocket listener would spread presence rules across two places. To find the contact, the listener needs the contact list, so IContactsProvider becomes a new constructor dependency. Every construction site and the container registration for StatusListener probably need updating, and that still needs a check.

The handler casts message.Data to a JObject and reads "accountId" with GetStringValue. It looks the contact up by UUID and updates only when three things hold: the contact exists, IsSubscribedForPresence is true, and CommunicatorPresence is not null. A missing contact or missing presence object is simply skipped rather than created. The "status" field is converted to UserStatus with ToObject. I also set HasRequestedPresence, so the UI treats the contact as having a known presence, as it would after a pull. Edge cases: an unknown accountId is ignored, and an item for an unsubscribed contact is dropped. A status value that doesn't map to UserStatus, or a missing "status" field, would throw. I'm relying on the server sending valid values, but this is worth checking. The handler runs through ThreadSafeRegister like the others, which should handle marshalling to the dispatcher.

Tests should pin down the following. A presence item for a subscribed contact with a presence object sets UserStatus to the item's status and sets HasRequestedPresence. An item for an unsubscribed contact leaves it unchanged. An item whose accountId matches no contact, or whose contact has a null CommunicatorPresence, does nothing and does not throw.